Saving an account slip has two problems. If a null company id comes in, the slip's company is blanked, even on an existing slip that already has one. Also, the header and its lines are not written as one unit, so a failure partway can leave a half-saved slip. Company assignment should fall back sensibly, and a save should be all-or-nothing.

Right now the save method opens a SuiteDbContext. It then either builds a new AccountSlip or updates the existing one, sets CompanyId straight from the companyId parameter, adds the lines, and calls SaveChanges. When the caller passes no companyId, a new slip gets a null company even though header.CompanyId may carry one. An update is worse: it overwrites the stored company with null. I'll fall back in order. A new slip uses companyId, then header.CompanyId. An update uses companyId, then header.CompanyId, then the entity's current value, so a missing value never erases data. That is simpler than making every caller supply the id, and it keeps an explicit companyId taking priority.

For consistency, I'll open a transaction with ctx.Database.BeginTransaction next to the context and commit only after SaveChanges. If anything throws before the commit, disposing the transaction rolls it back. There may be earlier SaveChanges calls or line deletions in the middle of the method that need checking, because those are what make the transaction matter. Tests should cover three things: saving with a null companyId keeps the header's or existing company, an explicit companyId still wins, and a failure while adding lines leaves no header row behind.